Undo and redo get out of step when a configuration edit is followed by a graphics edit. Redo can jump two steps at once, onto the config generation and then straight onto the graphics generation after it. Undo of a graphics step can leave the config where it was, and a config step back leaves the old graphics showing. Every undo or redo should move exactly one step, with config and graphics both matching the state at that point.

Config generations live in `History` and graphics generations in `GeoHistory`, keyed by a shared position. `Redo` advances when `History` has `_CurrentPosition + 1`. It then checks `GeoHistory` with a plain `if`, using the already incremented position. So a geo generation that follows a config one gets applied in the same call, and the doc comment even admits this. `Undo` on a config step only restores geo when `GeoHistory` has a key at exactly the new position. Geo entries sit at their own positions, so the graphics usually stay at the newer state. A geo-only step back restores the graphics and leaves the config as it is.

I want each call to be one step, with the other kind shown at its latest generation at or below the new position. In `Redo`, turning the second check into `else if` is enough. Since the other kind is unchanged by definition at the new position, nothing else needs reloading. `Undo` needs a small helper that returns the highest key at or below a position, or -1. I use it on both branches: to pick the geo generation after a config step, and to reload config after a geo step. -1 covers the case where no earlier generation of that kind exists. The test mocks the geo model to return two documents. It checks that the first undo restores the older one while the name stays "A", that the second undo restores the original name, and that redo lands on "A" without ever applying the newer geo document.